The import-mode settings panel no longer matches the import API's enums. It still refers to device types, item actions, delete-original choices and duplicate-handling modes by names the API no longer uses, so the panel falls out of step with the rest of the import components. Other settings panels, such as the name settings, are being moved to the API's current device-type names.

The panel should be brought in line with the current vocabulary while its behaviour stays the same: which options it offers, which one it selects by default, when the mode text is hidden, and when delete-original is forced on and locked.

Right now the import-mode panel is built entirely from enum members. The loader clears and refills three item controls. ImportModeItemControl gets ItemActions.Scan, plus WatchCapture when JohanssonUIMode is on, and starts on Scan. DeleteOriginalItemControl gets KeepOriginal and DeleteOriginal. IgnoreDuplicatesItemControl gets NoIgnore and IgnoreDuplicates. Elsewhere in the file, a RecordingCapture device, or an empty AvailableImportSettings, collapses ModeTextBlock. Choosing WatchCapture forces DeleteOriginal and disables that control. A NetworkCapture device that offers WatchCapture pushes that action into ImportControlPanelAdapter.Instance.ItemAction. When the check that encloses the action-count test fails, the fallback selects WatchCapture and disables the mode control.

The problem is the vocabulary, not the logic. The API's enums are moving to a different set of names. DeviceType now uses members such as FileSystem, Hdd, Volume, Cloud, Wia and SDigital, and the name-settings panel is being switched to them alongside this file. ItemActions uses Copy and Move. DeleteOriginalType uses No and Yes. IgnoreDuplicationMode uses ViewAllFiles and IgnoreDuplication. This panel has to use the same members or it stops agreeing with the API and the other panels.

I'll map each old member onto its counterpart and keep every branch's structure as it is. RecordingCapture becomes SDigital in the visibility check. NetworkCapture becomes Wia in the hot-bin check. Scan becomes Copy and WatchCapture becomes Move everywhere: the item list, the initial selection, the forced-delete branch, the adapter assignment and the fallback. KeepOriginal/DeleteOriginal become No/Yes, and NoIgnore/IgnoreDuplicates become ViewAllFiles/IgnoreDuplication. I considered keeping the old names as aliases in the enums, or adding a translation layer in this panel. Both would leave two vocabularies alive for the same concept, and the other settings panels are taking the direct route, so I'll do the same here.

Order matters because the item controls display entries in the order they are added. The "off" option must stay first in each list: Copy before Move, No before Yes, ViewAllFiles before IgnoreDuplication. That keeps the on-screen layout the same. The Clear-before-Add pattern stays, so reloading still produces no duplicates. The two-way bindings to "DeleteOriginal" and "IgnoreDuplication" on SeletectedItemProperty are unchanged, so the model properties behind them have to hold the new enum types. That probably comes from the model and adapter changes elsewhere, and I still need to confirm it there. The comments around the loader and the hot-bin check still talk about scan mode and watch capture. They describe intent rather than member names, so they can stay for now, though they will read a little oddly next to Copy and Move.

I also need to check whether the new DeviceType grouping really treats a Wia device as the one that can offer the Move action, and SDigital as the one with no mode text. The mapping is only right if those members cover the devices the old ones did. A quick look at how devices set their Type and ItemActions should settle it. Anything that persists ImportModeSelectedItemName or the delete/ignore choices by name would also need a look, because stored values under the old names would no longer parse.

Tests should pin down the behaviour, not the names. After load, the mode control should hold Copy, plus Move only under JohanssonUIMode, with Copy selected. The delete-original list should be No then Yes, and the duplicates list ViewAllFiles then IgnoreDuplication. Selecting Move should set DeleteOriginal to Yes and disable that control. An SDigital device, or an empty settings list, should collapse ModeTextBlock. A Wia device with several actions that include Move should set the adapter's ItemAction to Move.